Two tests in the mobile settings test class build the same settings screen by hand: the quality row and the resolution row, each wired to its text label, with the resolution row stepping on its pad button. The code is copied almost line for line, so any change to how the screen is set up has to be made twice and the copies can drift apart. The tests should share a single setup. Their behaviour must stay the same, including the one real difference: whether the quality row is driven by its button.

Right now J18_OnAndroidTheQualityAndResolutionRowsApplyAndAreSaved and RowsWrapAroundAndLabelInItalian each call EngineHost.Build with an almost identical lambda. It calls SettingsScreen(), adds the MobileSett_Quality and MobileSett_Res rows through Row<T>, points each row's resText at its own Text component, and sets doWithButton to true on the resolution row. The only difference is the quality row. The first test sets quality.doWithButton to true. The second never assigns it and leaves it at whatever the component's default is, probably false.

I'll move the shared setup into a static helper in the test class. It takes a bool for the quality row's doWithButton and returns the two rows as a tuple, so each test can deconstruct them into quality and resolution. Passing the flag is simpler than having the second test flip the field after Build. Flipping it afterwards would run after the build lambda rather than inside it, and that could change what happens during setup. The helper also keeps the same captured locals that the lambda assigns.

The delicate part is the second test. Writing false explicitly only matches the old behaviour if the field's default is false, and that is worth checking on MobileSett_Quality. The PlayerPrefs "keyLang" call still comes before the helper, so the Italian setting is in place before the screen is built. Everything after setup stays as it is: Frames(1), the quality and resolution assertions, and the SettingButtonEnabler toggle in the wrap-around test. No new test is needed. Both existing tests should still pass, and that is what shows the refactor changed nothing.